Two problems in the regression comparison view. First, compared records list their paths in plain text order, so array elements come out as [1], [10], [11], [2] and so on. Rows should follow numeric element order, with a parent path always ahead of its children. Second, the find feature behaves badly on rows of the virtualised list that have not been rendered yet. It never looks at their original text. When it does hit such a row, it keeps going instead of stopping there. It should search both texts and end the search at that row.

The set of merged paths is a SortedSet<string> built with the default string comparer, which is culture-sensitive and works character by character. The index inside "[n]" is therefore compared as text, and "[10]" sorts ahead of "[2]". The merged record then lists elements out of their real order. Later code walks these paths in order, for example when it derives container types from child names, so the order matters beyond looks. Digit padding or post-sorting cannot fix this, because the keys are already produced with their indices.

I plan to give the SortedSet a comparer via Comparer<string>.Create. It splits both paths on '/' and compares segment by segment. If both segments end in a bracket that parses as a long, it compares the part before the last '[' with string.Compare, then the indices as numbers. Otherwise it compares the whole segments as strings. If every shared segment is equal, the shorter path comes first, so a parent sits ahead of its descendants. One trap is specific to SortedSet: it treats a comparer result of 0 as a duplicate and drops the second key. "[02]" and "[2]" are numerically equal, and culture comparison can also call distinct strings equal. So whenever a segment compares as 0, I fall back to string.CompareOrdinal, and only truly identical segments count as equal. Segments with no bracket, or with a bracket holding something non-numeric, take the plain string path.

The search code has the same fault in two places: this file and the matching routine in the other file. The text to search is picked with ReportingContentBox?.SelectionLength == 0. When the box is null because the row's template has not been created, that is null == 0, which is false. The code then always falls into the ReportingContentText branch, so a null-box row never has its original text searched. Treating a null box as selection length 0 lets the j == 0 pass read OriginalContentText. The box choice keeps the old test, so contentBox stays null for such rows. That is fine, because the code that selects text in the box only runs when a box exists.

The second search bug is where the return statement sits. It lives inside the branch that selects text in the box, probably guarded on the box being present. When a hit lands on a row with no box, nothing returns and the loop keeps scanning. The user ends up on some later match, or none, instead of the row that matched. I'll move the return out to the end of the found branch, so any hit ends the search. Row selection still happens either way. I'll make the same edit in the other file's routine and update its comment to say both texts are searched and a hit ends the search. The surrounding code still needs a look to confirm the row gets selected before that return.

Tests should cover several cases. Paths with indices [2] and [10] come out in numeric order, and a path comes before its children. Keys that differ only in index padding both stay in the set. Segments without an index still sort sensibly. For search, a match only in the original text of a row with a null box is found, and the search stops at that row instead of going on to a later match.